The counting helpers on Hex keep their running tally in a local called `num`. This happens in nCounterNotHIP, nAdjacentEnemyCounters, nMMCs, nBrokenMMCs, nPinnedMMCs, nUnBrokenMMCs, nGoodOrderLeaders, nMMCsMovedThisTurn, nSMCs, nEnemySMCs, nEnemy_NotHIP_Infantry and nEnemyInfantryTargets. The rest of the class names things with type-prefixed Hungarian notation: `b` for flags, `a` for lists, `n` for counts. `num` is generic and breaks that convention, which makes these methods read less clearly. I'd like the counters renamed to follow the class style. Behaviour and return values must stay exactly the same.

Each of these Hex methods declares a local integer named `num` and sets it to zero. It then walks aAlliedCounter, aAxisCounter, or both, depending on the Types.Fraction passed in, and increments the integer whenever a counter matches that method's predicate: bIsMMC, bIsBroken_OR_Desperate_OR_StunShock, bIsPinned, bHIP, bIsSMC, bMovedThisTurn, bIsLeader, and so on. Finally it returns the integer. nAdjacentEnemyCounters is the one that does something different. It loops over six neighbours through getHexByN and adds the size of the opposing side's counter list for each. The logic is fine. The only problem is the name.

The class uses prefixed names throughout: aAlliedCounter, bHIP, nBrokenInfantryTargets as a ref parameter, and method names that start with `n` for counts. `num` looks like a placeholder, and it sits next to names like nBrokenInfantryTargets in nEnemyInfantryTargets. That makes the two counters in that method look like they are named by different rules. I'll rename the local to `nCount` in every one of these methods. It matches the prefix convention and says what the variable holds.

I considered a bigger refactor. The Allied and Axis branches are copy-paste twins, and a single helper taking a list and a predicate, or a LINQ Count call, would fold them together. I'm not doing that here. It would change control flow, possibly allocation, and possibly iteration behaviour, and it mixes a readability cleanup with a structural change. A pure rename can be reviewed at a glance. Consolidation can come separately if anyone wants it.

I have to be careful that the rename is complete and adds nothing new. Every declaration, every increment, the `+=` in nAdjacentEnemyCounters, and every return needs the new name. nEnemyInfantryTargets has several increment sites in both fraction branches, and it also writes to the ref parameter nBrokenInfantryTargets, which must not be touched. nEnemySMCs, nEnemy_NotHIP_Infantry and nEnemyInfantryTargets deliberately read the opposite side's list: aAxisCounter for Allied and aAlliedCounter for Axis. That stays as it is. The `default` arms keep returning the literal 0, not the counter. In nAdjacentEnemyCounters, the `default: continue;` inside the loop also stays. Since each method declares its own local, nothing changes outside it. I should still check that no method in the partial class already has a field or parameter called `nCount` that the new local would shadow or collide with.

Other partial files of Hex or other classes probably have their own `num` locals. This change is limited to the methods listed, so nothing else needs updating to compile. Public signatures don't change, so callers are unaffected.

For tests, nothing new is required, but existing coverage should confirm the results are identical. Useful cases: a hex with mixed HIP and non-HIP counters for nCounterNotHIP; broken and unbroken MMCs, including one manning a gun, for nUnBrokenMMCs; a vehicle with an open hatch alongside broken infantry for nEnemyInfantryTargets, checking both the return value and the ref count; and a hex with missing neighbours for nAdjacentEnemyCounters. A fraction value other than Allied or Axis should still give 0 wherever there is a default arm.